If the user clicks Disconnect while Connect is still in its startup wait, or while a device reply is being read, the app goes on to write to or read from a port that is already closed. Under .NET Framework this shows up as an unhandled exception. Under Mono it is silently dropped and can end the serial handling, so the next Connect gets no reply. Both paths should leave the closed port alone, and the test bench should catch such failures.

The connect handler awaits Task.Delay(1000) and then calls serialPort1.Write. DataReceivedHandler sleeps for 100 ms and then calls ReadExisting. Disconnect can close the port during either pause, and the call that follows then throws on a closed port. I'll check IsOpen right after each pause and return if the port is closed. Catching the exception around the call would also hide real I/O faults, so I prefer the check. The gap between the check and the call remains, but it is much smaller than the pause.

The harder part is making the test see the failure. The Bench installs a plain WindowsFormsSynchronizationContext. An exception thrown in a continuation posted to it surfaces as an unhandled UI exception on .NET Framework and vanishes on Mono, so an assertion has nothing to inspect. I'll wrap that context in one that forwards Post to the real window context and records what the callback throws in a failures list. Creating a control normally swaps in a fresh WindowsFormsSynchronizationContext, so AutoInstall has to be turned off before Form1 is built, or the wrapper gets replaced. Only Post needs wrapping, since that is where the await continuation goes.

The test clicks Connect, clicks again after 200 ms, waits out the delay, and then expects no recorded failures and only A5 sent. It then disconnects while the A1 reply is pending and checks that a later connect still gets answered.